The three purchase lifecycle methods, StartPurchase, FinalizePurchase and CancelPurchase, each repeat the same nested conditional that picks a commerce session event name from the product type: trial, subscription, or anything else treated as an in-app purchase. That mapping rule is copied three times, so a change to how product types map to events has to be made in three places and can easily drift. I want the rule for choosing the event by product type to live in one place, with every purchase step sending exactly the same events it sends today.

Right now each public purchase method builds an eventName with a chained conditional on CommerceType. Trial picks the trial event, Subscription picks the subscription event, and every other value falls through to the in-app purchase event. The result is then handed to ProcessPurchaseSessionEvent, which creates a Commerce session event, sets the InAppPurchaseId metadata to the skuId, and adds the price only when skuPrice is not null. CancelPurchase passes null for the price. The only other thing that differs between the three methods is which triple of constants they supply, for selected, complete or cancelled. The branching logic is identical.

I want the branching written once. The constants already come in neat triples per step, so the simplest move is to have the private helper take the CommerceType plus the three candidate event names, and do the selection itself. Each public method then shrinks to a single call naming its step's three constants. I considered two other options. One is a small mapping method that returns the name and is called from each site. The other is a lookup keyed by step and type. Both add a new shape for little gain. The helper is already the single funnel every step goes through, so moving the choice inside it removes the duplication without adding members. I'll add a summary comment to the helper, since its signature becomes less self-explanatory.

The edge cases are about keeping the fallback exactly as it is. Any CommerceType that is neither Trial nor Subscription must still resolve to the in-app purchase event, including any enum value added later, so I keep the same order of comparisons and the same final else. The null-price path for cancellation has to behave the same, so CancelPurchase still passes null and the helper's existing null check stays untouched. Argument order is the real risk. The helper will have three adjacent string parameters, and swapping two would compile silently. I'll keep the order trial, subscription, in-app everywhere and check each call against the constant names.

Nothing outside these methods needs to change. The public signatures of StartPurchase, FinalizePurchase and CancelPurchase stay the same, and the helper is private.

A test should drive each of the three public methods with each of Trial, Subscription and some other CommerceType value. It should then assert the emitted session event's name, its Commerce type, and its InAppPurchaseId metadata. For the start and finalize steps it should check that the price metadata is present. For cancel it should check that no price is set. That nine-way matrix is exactly what would catch a transposed argument.